Launching a program with administrator rights handles extra arguments differently on each platform. Windows passes them straight through, while elsewhere they are spliced unquoted into the pkexec command line, so values with spaces break. Elevated launches should behave the same everywhere, taking just the program path.

Right now StartAsAdmin takes an optional arguments string. On Windows it goes into ProcessStartInfo alongside the runas verb. On other systems it is appended after the quoted file name in one pkexec argument string and then trimmed. Nothing escapes the arguments there, so anything with spaces or quotes splits differently than it would on Windows. Rather than build a portable quoting scheme for a feature the callers probably don't need, I'll drop the parameter. Both branches then receive only fileName, and pkexec gets just the quoted path.

Any caller that still passes a second argument will stop compiling, so I need to find and update those call sites. A caller that genuinely needs arguments would need another approach. A test should check that the non-Windows start info is pkexec with the quoted file name only. It should also check that the Windows one uses UseShellExecute with the runas verb.